The teen patti and rummy lobbies have a single play button, but players cannot pick the stake they play. Only the poker lobby offers a choice of stakes. The play button should show a stake with arrows that step through the antes for one table size, skipping tables of another size. It should open on the ante last played, or the first template's ante if there is none, and clicking it should join at the stake shown. If the player cannot afford that stake, it should show the not-enough-chips popup and send no join request.

Today `showStakes` in the lobby controller returns early for any game that is not poker. Teen patti and rummy therefore never get stake stepping, even though the template list arrives for them too. The lobby side is being reworked. `addPlayNowButtons` will give each of those two lobbies its one named button, "PLAY NOW" or "Rummy:PLAY NOW", with the mega bonus tag when that bonus is for its game. `showStakes` will hand the templates to `playNowButtons.addMultipleStakes`, with a default ante taken from the stored `lastPlayedAnte` for that button, or the first template's ante if nothing stored matches. My job in this test file is to pin that behaviour down end to end for both games.

I want one shared helper that does the setup. It signs in as a guest, clicks the game, waits for its lobby scene (4 for teen patti, 6 for rummy) and sends account details with a chosen chip count. Then it sends a fixed template list and returns the button name. The template list matters more than anything else. Antes 100, 500 and 2000 sit at tables of five. Ante 300 sits at a table of two, placed second in the list. Stepping right from 100 must then land on 500, which proves the arrows stay within one table size and do not simply walk the list in order. A small regex helper reads the stake shown under `<button>/stakeBar/stakeValue/text`, so the assertions compare plain numbers.

The first test is a theory over teen patti and rummy, because both games should behave the same apart from their scene numbers. It pins several things. With nothing played before, the first stake is 100. The right arrow is enabled and the left arrow is shown as `button(off)`, since 100 is the lowest stake. Clicking right shows 500. Clicking left shows 100 again. The step also has to be tracked. I wait for a tracked event containing `n=TableIncrease&v=100`, which probably reports the ante stepped from. Finally, clicking the button must reach the table scene (5 or 7), and the one JoinTableRequest must carry templateId 11. That proves the click plays the stake on show rather than some other default.

The second test covers two edge cases in teen patti with only 300 chips. The first is memory. After stepping to 500, I send the templates again and the stake must still read 500. A fresh template list must restore the stake last chosen instead of resetting to the first, so stepping probably has to record `lastPlayedAnte` as it goes. The second is affordability. Clicking play at 500 must open NotEnoughChipsPopup with the minimum needed shown as "5,000", which is that template's minBuyin formatted. The scene must stay at 4 and no JoinTableRequest may be sent.

I considered reusing the poker path, with one button per template, for these lobbies. But the existing single play button and its stake bar suit two games that have one play action, and the button names are what the stake bar and the stored ante key are built from. So those names have to match what the lobby sprites already use.

Other tests need a look alongside this. The table tests now send rummy's game setup with a receiverID, and they expect the table ID to be kept for rummy as well. That is part of the same round of changes, so I should run them together with these.